This entry form's input checks (date format, e-mail, phone and number keystroke filters, date-picker filter) all call into the shared core's validator. The same is true of the phone filters in the inventory and SRM screens. The application should own these checks itself, so its forms stop depending on the core for them. Users should see no difference: the same keystrokes are blocked, the same "Invalid Email" message appears, and the same silent stop happens on a bad date.

Right now the save handler calls ZendeRix.cs.PelbevanValidate.Checkdateformat and returns silently when it fails. It calls EmailValidation only when the email box is non-empty, and shows "Invalid Email" if that check fails. The PreviewTextInput handlers allow input while the text is under 15 characters, or under 10 for the DatePicker. In that case they assign the result of IsTextPhoneNumber, IsTextNumber or IsTextDate to e.Handled; once the limit is reached they block outright. That contract only works if each Is... check returns true for text to block. The application's own validator class under PelbeVan.cs has to keep that polarity exactly: digits only, digits plus '+', digits plus / . - as separators. It also needs Checkdateformat and EmailValidation with the same meaning.

I'm pointing every call at PelbeVan.cs.PelbevanValidate with the full name, rather than adding a using for the namespace. The class name may exist in both namespaces, and other files in the app still import ZendeRix.cs for other types. A bare PelbevanValidate could then become ambiguous or bind to the wrong one.

Beyond this file, the phone handlers in PelbeVan.Inventoryx and PelbeVan.ViewModel.SRM need the same retargeting. I should search the project for any remaining ZendeRix.cs.PelbevanValidate references; the other helpers, such as MoveToNext, Nopastehere and MaxLengthofTextBox, are probably used elsewhere too. Tests should pin down a few things. Each Is... check returns true on letters and false on allowed characters and on empty or null input. EmailValidation rejects a host without a dot and addresses with surrounding junk. Checkdateformat depends on the current culture, so a test should fix the culture.